The viewfinder's zoom-factor indicator can keep receiving sensor change notifications after its form is disposed, and it fails when no sensor data object is observed. Disposal should stop observation cleanly, and the handler should tolerate a missing sensor data object without crashing.

Today the change handler either marshals onto the UI thread with BeginInvoke or, when already on it, looks up the zoom icon through _ObservedSensorData.ImageZoom. If _ObservedSensorData is null at that moment, for example because observation was cleared while a queued BeginInvoke was still pending, this dereference throws. Dispose only disposes components and never detaches from the sensor data, so the source probably keeps a reference to the disposed control and keeps calling it.

In Dispose, when disposing is true, I'll set the ObservedSensorData property to null rather than the field. The property setter probably already unsubscribes from the old instance, but that still needs a look. Nulling alone does not cover notifications already queued, so the UI-thread branch also needs a null check on _ObservedSensorData. A test should dispose the control and confirm a later sensor change neither reaches it nor throws. It should also run a pending invoke against null observed data.